The FedEx shipping editor code no longer lines up with the shared grid metrics and resource classes it depends on. The rate-section grid sizing uses an outdated way of reading the detail-view row height. The FedEx carrier UI should compile against the current APIs again and size its grids consistently, without changing behaviour.

In this file the rate-section grid gets its height from the row count. It takes the smaller of the count and 5, adds one for the header, multiplies by the detail-view row height, and adds 6. Right now the row height comes from a method call, DetailViewMetrics.GetRowHeight(). Another FedEx file reads the same value from DetailViewMetrics.DetailViewRowHeight. I am moving both to a single RowHeight member so the grids use one source. The formula itself stays exactly as it is: at most five visible rows plus a header, plus the 6-pixel padding.

This file also needs the RateSectionResources class, and I refer to it through a Resources alias. That keeps the references short and avoids clashing with any other Resources name in scope.

Related renames elsewhere have to change at the same time:
- BindingHelper replaces LoadValue and UpdateTextBoxValue.
- SetMaxLengthSource replaces SetEntityFieldLength.
- SetShipmentType replaces the old shipment editor setter.
- SettingsChanged replaces OriginChanged.

A check should confirm that the grid height is unchanged for row counts of 0, 5, and more than 5.